When a profile has no block set for the current set ID, a new set is created. Its starting block is the same block object as set 1's block at index 1, not a copy. Edits made to one set's drive block then show up in the other set. Each set should own its seed block, so sets stay independent.

GetCurrentSet looks for a set with currentSetID. If there is none, it builds a new BlockSet, gives it that id, and adds GetSetByID(1).GetBlockByIndex(1) to its BlockList. That is a shared reference. Any workshop change to the new set's first block, such as a skin, would also change set 1's block, and the shared state would go into the save as well. The fix is to add GetClone() of that block instead. GetClone already exists, so I don't need to build the block from scratch. I'll update the summary comment to say the seed is a copy. Set 1 must still exist, or GetSetByID(1) probably fails as it does today.

A test should create a new current set and change its seeded block's skinID. It should then assert that set 1's block at index 1 is unchanged, and that the two are different objects. I should also check that GetClone copies id and type, since the workshop tests probably depend on the drive block's type staying DriveBlock.